The social-media reward buttons (Facebook, Instagram, Twitter, YouTube) can pay out more than once. After a player has followed a link and received the cash, tapping the same button again grants the reward again. That is a free-money exploit. Each platform's reward should be claimable only once per player, and a tap made with no network should still do nothing.

In the SB click handler, each switch case from 0 to 3 checks only whether `Application.internetReachability` is `NotReachable`. If the device is online, it opens the platform's URL, saves a PlayerPrefs flag ("Facebook", "Insta", "Twitter" or "Youtube") set to 1, and grants cash. Nothing in the handler reads that flag back. So if the button is still clickable, it pays again. The existing comment hints that the button can reappear on a later visit, so relying on the UI to hide it is not enough. Hiding or disabling the button elsewhere is the other option, but that depends on whatever sets up the button at scene load staying in sync, and that code probably still needs a look. Putting the check where the money is granted closes the hole regardless of UI state.

The fix is to require the matching flag to equal 0 in each case's condition, alongside the reachability check. The trade-off is that once a reward has been claimed, tapping the button no longer opens the link either. The offline behaviour does not change: no flag is set and no cash is granted, so the player can retry later. A test should cover four things. The first online tap sets the flag and grants cash exactly once. A second tap grants nothing. An offline tap leaves the flag at 0. Each platform's flag is independent of the others.